The duration helper for a timed sample works in terms of a "start/end" pair and an "alternate" pair, so a reader cannot tell which pair is video and which is audio. It should say so outright and work with the sample's video and audio timings. Durations must come out exactly as they do today.

Today GetDuration reads GetStart, GetEnd, GetAlternateStart and GetAlternateEnd. It returns end minus start when both are at least 0. Otherwise it returns the alternate pair's difference when both of those are at least 0, and otherwise 0. TimedSample now holds video and audio start and end, with -1 meaning unset, so the primary pair is video and the alternate pair is audio. The old accessor names probably no longer exist on the type, so this helper has to switch to the video and audio getters. I could keep alias methods on TimedSample so nothing else changes, but two names for one field would bring back the confusion. I will leave the local variable names and the branching untouched, so the video-first, audio-fallback order stays exactly as it is.

The edge cases all sit in the conditions. A start of 0 is valid because the test is greater-or-equal. If only one of the two video values is set, the audio pair is used. If nothing is set, the result is 0. Other callers of the old accessor names still need a look. A test should cover four cases. With all four values set, the result is the video duration. With only audio set, it is the audio duration. With video half set and audio complete, it falls back to audio. With every value at -1, it is 0.